Traffic spawning misbehaves. When the manager picks an inactive car to respawn ahead of the player, it switches that car on and then rebuilds the list of active cars, so the chosen car is in the list. It is then checked against its own old position, and whenever that old position is within MinDistanceToOtherCar of the new spawn point, the car rejects itself and goes back to inactive. That wrongly thins out traffic. A spawn should only be refused because of other active cars, never because of where the chosen car itself used to be.

Right now the spawn logic turns ChosenCarPrefab on and then clears and refills ListOfActiveCarPrefabs from ListOfCarPrefabs. The existing comment already says the rebuilt list holds the chosen car at its old position. The three spawn branches each compute a candidate vector3 ahead of the player, offset by ActivationDistance. Each then loops over the active list and deactivates the chosen car if any entry is closer than MinDistanceToOtherCar. Because the chosen car is one of those entries, its stale transform takes part in the check. A car that was last parked near the new spawn point therefore blocks itself. The position is still written afterwards, so it is reused the next time the car is picked, and the same self-rejection can happen again.

The smallest fix is to skip the chosen car inside each distance loop by comparing gameObject1 against ChosenCarPrefab, in all three branches. I could instead rebuild the active list before activating the car, or remove the car from the list after rebuilding. Either would change what the list holds, and other code after these loops probably relies on the list holding the chosen car, so that still needs a look. A reference comparison inside the loop keeps everything else as it is. I'll also update the two comments so they say the chosen car is skipped and that only other active cars count.

Edge cases: if the chosen car's old position happens to match the spawn point exactly, it must now be accepted. A real neighbour within range must still cause the rejection and the break. A test should place the chosen car's old position near the spawn point with no other traffic and assert that it stays active. A second test should add another active car nearby and assert that it is still deactivated.